The calendar's day pop-ups (normal, unlock and restart) currently offer continue, reset and cancel, but there is no way to reach the leaderboards from them. A player who finishes a day and enters a name cannot open the local board from that day's pop-up to see where the name landed among the shipped entries, nor the day's online board where one exists. The pop-ups should expose both boards, each appearing only when it applies, so the headless runs can open and check the board from the calendar.

The prefab builder for the day pop-up places its buttons through PopupButton at fixed screen positions: continue, reset (when there is one) and cancel. The CalendarPopUp component probably already has PressOpenLeaderboard and PressOpenDayLeaderboard handlers, plus the flags showOnlyWhenCustomLeaderboardEnabled and showOnlyWhenDayHaveLeaderboard on the button component PopupButton returns. However, nothing in the scene wires them up, so the game's leaderboard path is unreachable here. I need to check that these flags hide the buttons as the names suggest, rather than assuming it.

I'll add two buttons alongside cancel, so all three pop-up variants get them. PopupLeaderboard at (340, 450) holds the local board and PopupDayLeaderboard at (740, 450) holds the day's board. Both sit below the existing buttons, at 60 by 24, to keep clear of continue, reset and cancel. I'll set the visibility flags on the returned button instead of branching in the builder, so the pop-up decides at runtime, the way the game does. I'll also update the header comment.

Opening the board only matters if it can be seen and closed. In other files, the LeaderboardManager setup gains a back button at LeaderboardBackAt (540, 1800) that calls Hide, placed high enough to be clear of the pop-up's buttons. It also gets a real entry prefab, a pool sized to the file's entries plus one, and a LeaderboardScreenLog that prints the rows. The test should set a finish and a name, open the calendar, tap today and then PopupLeaderboard. It should assert that the logged board lists the shipped names with the new one at its rank, in order, and that tapping back deactivates mainParent.